In the EmailUsername client handler, the static backing field for the event is named just "i". That tells a reader nothing about what it holds and is easy to confuse with a loop counter. It should have a descriptive name so the handler is easier to read and maintain.

EmailUsername keeps its subscribers in a private static delegate field of type EmailUsernameResponse called "i". The custom event accessors add to it and remove from it, and both are marked MethodImplOptions.Synchronized. HandleCommand copies the field into a local "handler", checks it for null, and only then unpacks the message parameters. The behaviour is fine. The name is the issue: a single letter reads like an index, and it hides the fact that this is the event's invocation list.

I'll rename the field to onEmailUsername, which follows the usual "on" + event name convention. Access modifiers, static-ness, the synchronized accessors and the copy-to-local null check all stay exactly as they are, so nothing changes at runtime. The field is private, so only this class should refer to it. Still, other handlers probably use the same single-letter pattern and are worth checking for consistency. No new test is needed beyond confirming that subscribing, unsubscribing and dispatching still behave the same.